Saving a client-versions record can leave the object stuck after a failure. If the insert, update or upsert throws, or the commit fails, the record may refuse to save again or may believe it is already stored and unmodified even though the transaction was rolled back. Retrying after a transient database error should work as if the failed attempt never happened. Separately, setting the created or updated timestamp from a local-time DateTime stores a value that is off by the machine's UTC offset. Local times should be converted to UTC, and unspecified times should be treated as UTC.

The two DateTime overloads, SetCreatedAt and SetUpdatedAt, subtract a UTC epoch from the value they receive and pass the total milliseconds to the long overload. DateTime subtraction ignores Kind, so a Local value is treated as if its wall-clock reading were UTC. The stored epoch milliseconds are then wrong by the local offset. I will convert only Kind Local with ToUniversalTime and leave Unspecified as it is. That keeps the current result for Unspecified and Utc inputs, so existing callers that already pass UTC or unspecified values see no change. I will rewrite the comment on SetCreatedAt to describe the new rule and keep the note that sub-millisecond fractions are truncated by the cast. Around DST transitions, ToUniversalTime resolves ambiguous or invalid local times the way the framework does, and I accept that.

The save paths depend on three flags: isAlreadyInSave, isInDB and isModified. DoSave sets isAlreadyInSave to true, then inserts or updates, and only afterwards clears isModified and isAlreadyInSave. If DoInsert or DoUpdate throws, isAlreadyInSave stays true, and every later DoSave call silently does nothing. I will wrap that body in try/finally so the guard is always cleared. isModified is still cleared only on success. The upsert path has the same problem. Its catch block rolls back but never resets isAlreadyInSave, which that method probably sets before calling DoUpsert, so I will clear it in the catch as well.

Clearing the guard alone is not enough. When the insert succeeds, isInDB becomes true, and when DoSave finishes, isModified becomes false. If the commit then fails, or anything after the insert throws, the rollback removes the row but the object still claims to be stored and clean. A retry would then attempt an update, or do nothing at all. Undoing each flag change at the point where it happens would spread the rollback logic across several places. Instead I will record isInDB and isModified before BeginTransaction and restore both in the catch after RollBack. The object's state then matches the database again.

Tests should cover several cases. A Local DateTime should produce the same milliseconds as its UTC equivalent, and an Unspecified value should be read as UTC. A peer failure during insert should leave isInDB false and isModified unchanged, and a following Save should insert again. A commit failure after a successful insert should leave the object not in the DB. A failed upsert should allow a later save to proceed.